Path forests (ISeqForest) give no notification when their children change, so views built on them, such as filtered or cycle-free forests over an IForest, cannot refresh. Read sets raise Changed with an untyped sender and plain EventArgs. Both need typed change events that consumers can subscribe to.

Today ISeqForest<T> exposes only Children(path) and has no event, so anything derived from a forest goes stale when the forest or a filter changes. IReadSet<T>'s Changed is typed as VoidFunctor<object, EventArgs>, which tells a listener nothing about the sender or what changed. I want ISeqForest<T> to raise a Changed event whose args say, per path, whether its children may have changed. I express that as an abstract ChildrenChanged function from a path to bool, and null args mean everything may have changed. That follows the convention the forest args already use, where a null ChildrenChanged means everything. For read sets I add an empty ReadSetChangedEventArgs<T> for now and raise it as null, which keeps the event typed without committing to details.

Other code has to follow. Set and OneValueSet switch their wrappers and raise null instead of EventArgs.Empty. The SeqForest factories wrap their sources, and in the IForest adapter an empty path maps to TopNodesChanged. A filter change raises null. FunctorSeqForest needs a base class that can raise the event. Other IReadSet implementers and subscribers probably break and still need a look. Tests should check that a child change in the IForest flags the right paths and that a filter change raises null.